In the relay handshake with the master, each error path closes the client socket itself before throwing. The surrounding catch block also closes it, so the socket is closed twice. Consolidate cleanup so every failure, refusals included, closes the socket in one place, without changing which errors are thrown.

The handshake reads a length and checks it against zero and MasterProtocol.MaxBodySize. It then reads the body, handles a redirect that needs at least 2 bytes for a port, and rejects any status other than StatusOk with a MasterException. Each of these failure branches calls client.Close() and then throws. The whole block is wrapped in a catch that already does a guarded client.Close() and rethrows. So every refusal closes the socket twice, and the inline calls are not guarded. They also make it look as if cleanup were the job of each branch, not of the catch.

I drop the inline closes before the throws and let the catch own cleanup. I reword its comment so it says refusals are covered too, not just timeouts or mid-handshake disconnects. The redirect branch keeps its own client.Close(), because it closes on a success path that follows the redirect, not on a throw. A test should check that an invalid length, a short redirect and a non-OK status each still raise the same exception and leave the client closed.